Every layer feature and the fruit feature repeat the same config boilerplate and the same "level has the field or an aim of this kind" test. I want that written once, so a new layer feature takes about one line and no behaviour changes.

StandartFruits.isUsedByLevel and StandartLayers.isUsedByLevel hold identical loops. Each returns true when the level has levelInfoField. Otherwise it returns true when any AimPart in level.tasks.aimParts has the configured aimInfo. A null aimInfo skips that check. I'll move that test into a protected static helper on Match3Feature, taking the field and the aimInfo, so both classes call the same code. Grate, Gum, Rock, Spiral, the portals, FindUnderLayer and MoveDownLayer each build a StandartLayers.Config by hand. I'll give StandartLayers a static factory that sets the name, field, draw order, LayerInfo, an optional aim looked up by name, noDetonation, and removeScore. removeScore is 20 for normal layers and 0 for noDetonation layers, which keeps each feature's current score. The LayerInfo.top and LayerInfo.bottom helpers need checking, so each feature keeps its current flags.

In StandartFruits.init I'm also dropping the lock around fruitTypes. I expect init runs only during sequential feature setup, but I still need to check where it is called from. The logic is unchanged: the first call for a name assigns FirstFruitType plus the current count, and later calls reuse that value. Tests should cover field-only, aim-only and neither cases for isUsedByLevel. They should check that each refactored feature keeps its draw order, layer flags and removeScore, and that two fruit features with the same name share one fruitType.